The asset-pack download and versioning code is hard to read because many names say nothing or mislead. In the pack download manager, the dictionary that collects force-update tasks is named just `d`. The version setter calls its task parameter `monitor`. Elsewhere there are `intVersion` for a string-based version and `previousPackPack`, plus `rlt`, `tgs` and `aa` in the script loader. I want these renamed to describe what they hold, with no change in behaviour, so the update flow can be followed and maintained safely.

Right now the download-ordering method in AssetPackManagerEx fills a local dictionary called `d`. It holds every `_packTasks` entry whose TaskType is ForceUpdate, except FIRST_PACK. Further down it reads `d[key]` when it adds to `_packTasksDownload`. The name hides what the dictionary holds, so I'm renaming it to `forceUpdateTasks`. That way the lookup plainly reads as taking from the force-update set. `SetAssetsVersion` takes an AssetPackDownloadTaskEx but calls it `monitor`. The only use is `monitor.PackName`, so `task` is the accurate name.

This is a pure rename. The filtering, the `doneSectionSize` sum, the priority ordering, and FIRST_PACK being queued last all stay exactly as they are. Both names are local to this file, one a local variable and one a parameter, so nothing outside depends on them. The same cleanup also covers the fields shared across files. PackVersionEx's `intVersion` becomes `version` and `previousPackPack` becomes `previousPack`. The `TextLineEx` property on the decoders becomes `TextLines`, because it clashes with the type name. Every reader of those fields has to be updated alongside, including DecodeTextVersionEx, TextVersionContainerEx, TextConfigContainerEx and LoadingScript. I'll probably also search the rest of the project for remaining uses, since other files may read them too.

The one real hazard is the PackVersionEx constructor. Its parameters become `packSize` and `decodeSize`, the same names as the fields, so the assignments need `this.` or they would assign the parameters to themselves. A test should build a PackVersionEx and check that every field carries its argument, including through Clone. It should also check that the force-update download order and the contents of `_packTasksDownload` are unchanged.